The expense head, miscellaneous and property master screens are three copies of the same form: a description box, an Active/Inactive status, a grid of existing rows, and New, OK and Close buttons. They differ only in table, key and name columns, and captions. A fix to one, such as a change to validation or status handling, has to be made by hand in all three, and the copies can drift apart. I want one shared implementation behind all three screens. Each screen should still open from its existing menu entry and behave exactly as it does today.

Each of frmExpenseHeadMaster, frmmiscelleneous and frmproperymaster fills its grid with a select of the id, the name aliased as Description, and Status, ordered by name. A double-click on a grid row loads its id, description and status, with "I" mapped to the second combo entry. OK rejects a blank description with "Description Can't be Blank". Otherwise it runs an insert when id is 0 and an update keyed on id when it is not, writing "I" or "A", then resets and refills the grid. The expense and misc forms use POS_EXPENSE_HEAD and POS_MISC_MST with ID and Description. The property form uses POS_PROPERTY_MST with Property_ID and Property_Name. The grid control names also differ per form. Nothing else varies.

I will move the logic into a single base form, frmDescriptionMaster. It takes the caption, the label text, the table, the id column and the name column through its constructor. The three existing classes become thin subclasses that only pass their values. I keep the subclasses, rather than having objmain construct the base directly, so the objmain.show* entry points and any other references to these class names probably keep working untouched.

Aliasing the name column as Description means the double-click handler can read the "Description" cell for every table. The id cell is looked up by idCol, which matches the selected column name. The SQL text is assembled from the constructor strings, and those come only from the three fixed subclass calls.

The base needs its own designer file with one grid, grdMaster, and the load, double-click and button handlers wired to the new names. The subclasses stop being partial and no longer call InitializeComponent. Their old designer and resource files, and the project entries for them, need to go, or they will clash. The base has no parameterless constructor, so the forms designer probably cannot open the subclasses. That is acceptable because their layout now lives in the base.

A test should check, for each screen, that the grid query, insert and update hit the right table and columns. It should also check that a new entry inserts and a picked row updates, that the status maps both ways between the combo and "A"/"I", that a blank description is refused, and that the caption and label show each screen's own text.